The new test suites for movement, scenery and combat need to drive the example scene as a player would, and the shared play helper cannot yet do all of it. Tests cannot do a full NGUI tap (press, release, click) or press Android's back button. They cannot find a part of the Beach map such as the ladder, wire, sea or tower. They cannot run the game on a PlayerPrefs file of their own, and they have no shared text for the store and developer-page OpenURL lines. Also, the scene is built before the random seed is set, so anything random at build time differs between runs. Tests should be repeatable and brief.

Today `Begin` swaps stdout for a fresh `StringWriter`, points `Engine.PrefsFile` at the shared prefs file, calls `Scene.Build()` and only then calls `Random.InitState(Seed)`, then runs three frames. Any component that draws a random number while the scene is being built, probably in Awake or Start, gets an unseeded value. A test that depends on spawn spots or scenery state can then pass or fail from one run to the next. Seeding first and building second fixes this without touching the scene code. I should still look at whether anything in `Build` reseeds on its own.

The new suites need a few more actions. `Click` sends only the click event and asserts that nothing was printed. Some widgets, such as the options' control switch and the movement buttons, react to press and release rather than click, so a tap helper sends press down, press up, then the click through `Click`, which keeps its empty-output check. The back button is Escape. I hold it down for a frame and release it for a frame, so code polling key-down or key-up in Update sees each edge, rather than sending down and up in the same frame. For the Beach map, a lookup over `GM.MapZone2`'s box colliders by layer name and optional tag is enough to get the ladder, the wire, the sea or the tower. It uses `First`, so a missing part fails loudly, which is what a test wants. The file needs `System.Linq` for that, so I need to check it is imported.

Prefs tests need a fresh file that persists across a second `Begin`. A wrapper makes a unique temp path, hands it to the body, and in a finally block clears `Engine.PrefsFile` and deletes the file. Deleting a file that was never written does not throw. Because the local variable is called `File`, the delete call needs the full `System.IO.File` name. Clearing `Engine.PrefsFile` keeps a later test from writing to a deleted path, though `Begin` resets it anyway.

The store and developer OpenURL lines become shared constants, so several tests compare against the same text. `Yaw` and `Turn` appear to be unused now. I need to search the tests for them before I drop them. The tests should pin down the following: a tap toggles the control switch, so buttons show and the joystick hides; back closes the options; map parts resolve; seeded runs come out the same.